The KRS JSON parsing code is hard to navigate. Some region labels, such as "Data Reje" and "Wysokosc Kap Z", are cryptic abbreviations. GetIds declares its regex pattern variable empty and only fills it in later. This cleanup should make the parsing sections easier to read and find, with no change in behaviour.

GetIds declares `x` as an empty string, puts a comment in between, and then assigns the id pattern. The empty initial value is never read, so I can fold the declaration and assignment into one `var x = ...` and keep the comment above it. The pattern text stays exactly as it is, so the matching of quoted numeric ids and the later removal of the key and quotes do not change.

Two region names in the field-extraction method are truncated, which makes them hard to match to the `Podmiot` properties they fill. I am renaming them to the full words, DataRejestracji and WysokoscKapitaluZakladowego, for consistency. Region directives are purely editor structure, so nothing at runtime changes, and the regexes under them stay as they are. Other region labels probably deserve the same check. A parsing test on a sample KRS response should give identical ids, registration dates and capital values before and after the change.